The report designer does not build because it references the SQL data namespace and a visibility enum member under names that no longer exist. Field visibility checks should compile again, and they should keep treating the "selectable but hidden" state as both visible and invisible, so the designer's field lists behave as before.

Right now the file imports Warehouse.Data.Sql, and IsInvisible and IsVisible compare Visibility against VisibilityType.NotSelectableNotVisible. That namespace now appears to be spelled Warehouse.Data.SQL, and the enum member seems to be called SelectableAndInvisible. So this is a rename catch-up, not a change in behaviour. The comment explains that this one member sits in both lists on purpose, so that IsInvisible and IsVisible are both true for it. I'll keep that dual membership and only swap in the new name, in the code and in the comment. Both methods still also check AlwaysInvisible and SelectableAndVisible respectively, and those stay as they are.

Other files probably still use the old namespace or member name, so I need to grep the whole project for both before building. A small test should check each VisibilityType value against IsInvisible and IsVisible, so that SelectableAndInvisible is confirmed to give true for both and the other values give exactly one.